The serialization helpers in Rainbow.Framework.Serialization leak file handles whenever XML or binary serialization or deserialization throws. If the object cannot be serialized or the file is corrupt, the FileStream is never closed, and the file stays locked until the garbage collector finalizes it. Later reads or writes of the same file then fail. Separately, the byte array returned from in-memory binary serialization can carry trailing junk beyond the real data. Files should always be released, and the returned bytes should be exactly the serialized content.

Each file-based helper opens a FileStream with File.Open, in FileMode.Create to write and FileMode.Open to read. It then calls XmlSerializer.Serialize/Deserialize or BinaryFormatter.Serialize/Deserialize and closes the stream on the following line. If the formatter throws, for example because of an unserializable type, malformed XML, a corrupt binary payload, or a failed cast to T, the Close call is skipped. The handle stays open until finalization, so a retry or any other access to that path can hit a sharing violation. The byte-array serializer calls ms.GetBuffer(). That returns the MemoryStream's whole internal buffer, which is usually larger than the written length, so callers get zero padding after the payload.

I'm wrapping the formatter call in try/finally and putting fs.Close() in the finally block. A using block would do the same thing, but try/finally keeps the existing shape of each method, with the open at the top and the explicit Close. For the deserializers I declare T obj before the try so it can be returned after the finally. The File.Open call stays outside the try: if opening fails there is nothing to close. In the binary methods I move the BinaryFormatter construction inside the try, which costs nothing. I replace GetBuffer with ms.ToArray(), which copies exactly the written bytes. The memory stream's own Close isn't guarded, but a MemoryStream holds no OS resource, so that's acceptable.

Tests should check three things. First, when serializing an object the formatter rejects, the target file can be opened again straight away. Second, when deserializing a garbage file, the exception propagates and the file is not left locked. Third, the byte array's length equals the serialized length, and it round-trips through the byte-array deserializer, if one exists.